Several unrelated values in the game code are written in terms of TITLE_HEIGHT, a constant whose name says it is a title bar height. Examples are the human walk-animation cycle in the scene code, a form mode number, the school-name input length, icon and cursor sprite sizes, and a debug event number. Anyone who adjusts the title height would quietly change walking animation, menu routing, input limits and drawing. Each of these spots should carry its own plain value of 16, so the title height can change without touching them and the code reads for what it means.

In this file, scene setup gives each human a random walk phase. The SceneMode 1, 2 and 4 branches and the two loops that append to HumanSceneMax all call GameForm.Rndm(TITLE_HEIGHT). In the per-frame update, when c == 0, the phase goes up by one and wraps to 0 once it reaches TITLE_HEIGHT. A nearby comment says WalkAnime is indexed by phase/4, so WalkAnime needs at least TITLE_HEIGHT/4 entries. So the walk cycle length, and the size the animation table has to be, both depend on a layout constant that has nothing to do with walking.

The cause seems to be that TITLE_HEIGHT got used wherever the number 16 appeared, whatever that 16 meant. The other places I need to fix show the same thing. One is a ModeForm value, tested in the draw path, set from MenuSubY == 4, and listed among the forms that handle key 0x400000 themselves. Others are the keyboard length for the school name, a DebugEventX branch and its EventGChange argument, CallNinkiUp arguments, the cursor sprite width in imgMain, the imgDataIcon cell size and stride, and the row pitch and touch option in a SubForm list. None of these is a title height. If the constant ever changed, all of them would move with it.

I'm writing 16 as a literal at each site rather than adding one shared replacement constant. A single new name would just repeat the mistake, since it would again tie a walk cycle to a mode ID and a sprite width. Giving each meaning its own named constant is possible, but it would touch many files and I'd have to work out the meaning of every occurrence. A literal keeps the behavior and removes the false link. TITLE_HEIGHT is probably 16 today, and that is what makes this a no-op at runtime. I need to confirm its definition before going further. If it is anything else, this change alters behavior and has to be looked at again.

The walk phase needs the most care. Rndm(16) has to produce values inside the wrap bound, so that a fresh phase never starts at or past 16. I should check that Rndm's range matches what the wrap expects. The comment has to change together with the code, so it keeps saying WalkAnime needs at least 16/4 entries. I'll keep the guard as >= 16 and keep the reset to 0, so the cycle stays the same. I also need to replace every Rndm(TITLE_HEIGHT) in this file, not only some of them. Otherwise the initial phases and the wrap bound could disagree.

Outside this file, every remaining use of TITLE_HEIGHT needs a look. Each one is either a real title-height use, which stays, or a stray 16, which becomes a literal. The ModeForm 16 checks must all change together so that setting, drawing and key handling still match. The SubForm list has a comment that contrasts touch option 20 with the other value, and it should now say 16.

A test should check that new scene humans get walk phases in [0, 16) and that the phase wraps to 0 after reaching 16. It should also check that WalkAnime has at least four entries. For the rest, a useful check is that menu item 4 still opens form 16, that form is drawn and handled as before, and the school-name keyboard still allows 16 characters. Ideally, a build with a different TITLE_HEIGHT should leave all of these unchanged.